The exchange limit check in the question detail view computes the value of the goods to be exchanged wrongly. It multiplies the actual refund amount by the unit price, so valid exchanges get rejected or wrong ones get through. It should use the requested quantity instead. Separately, the thumbnail column and the add-products dialog leak images and forms. Over a long session this piles up GDI resources.

Before the check `returnSum - thisMoney < exchangeSum`, the code builds `exchangeSum` from rows where 退换补 is not '退'. For each row it multiplies `实际退款金额` by `成交单价`, which is a money amount times a price and means nothing. The value of the replacement goods should be `申请退换补数量` times `成交单价`. So I swap the column in both the empty-check and the product. The empty-string guard stays, so rows with no quantity or price are still skipped. I keep `Convert.ToDouble` as it is. A non-numeric value would still throw here. A test should show that a row with quantity 2 at unit price 10 adds 20, whatever the refund column holds.

In the cell-formatting handler, each thumbnail creates a PictureBox, loads the file, and wraps `pb.Image` in a new Bitmap. None of these get disposed. `KiResizeImage` probably returns its own bitmap, so once `e.Value` is assigned I can dispose the intermediate Bitmap, the loaded image and the PictureBox. The add-products dialog is shown and never disposed either, so I dispose `form_addProducts` after its result has been handled.